The hero detail lookup in HeroServiceDao runs several SQLite queries: the normal skill, the angry skill, and one per talent. It never releases those query objects afterwards. Repeatedly opening hero details probably holds native statements open and may lock or leak resources. Each query should be freed once it has been read.

Right now the method assigns a new SQLiteQuery to the same `query` variable several times. It builds one for `sg_skill` by `hero.getAngryskill()`, one for the normal skill, and one inside the talent loop. It reads them with Step and GetString, and then reassigns or drops them without calling Release. Each overwritten reference leaves a prepared statement unfinalized. That probably keeps the database busy and leaks memory on every hero view. The fix is to call `query.Release()` right after each read block. For the talent query, the call goes inside the loop, so every iteration frees its own statement before the next one is created.

I release in place rather than restructure into a helper or using-block, because the existing pattern reuses one variable and I want the change to stay minimal. The release has to happen whether or not Step returned a row, so it sits after the if, not inside it. I should also check whether the query used before the normal-skill one in this method is released. A test should open hero details many times and confirm that later database writes don't fail with busy or locked errors.